Reordering in the block editor does not count as an edit. Moving a block or one of its properties up or down leaves the library looking unchanged, so closing the editor can silently drop the new order. Also, after undoing and redoing in the code editor, selecting another block and coming back can show the old code. Any reorder should mark the library as changed, and every code edit, including a redo, should survive switching blocks.

In the form, toolToolboxItem_down_Click (and its up twin) swap blocks in CurrentCategory, refill listToolbox and reselect, but never set IsChanged. The property up/down handlers rebuild and expand propertyProperties and reselect the moved item, and they also leave IsChanged alone. Form state therefore disagrees with the data. The code editor's text-changed handler sets IsChanged but does not write the text into the selected block. The block probably picks it up only on some other path, and a redo can slip past that, so switching blocks brings back stale code. The narrowest fix is to set IsChanged = true at the end of each move handler, and to copy editCode.Text into the selected ClassToolbox's CodeZone on every real text change. A rare, easily missed sync point is the wrong place for that.

The test should build a library whose first block has a second property named "Mode". That relies on AddProperty keeping the existing properties in its cache, so the cache has to be built before the new entry joins the list. It then selects the first property in the grid, clicks down, and checks the order is Mode, Speed with IsChanged true. Next it clears the flag, moves the block down, and checks that SelectedIndex is 1 and the flag is set again.

The test must clear IsChanged in finally before closing, so no save prompt blocks it. The redo test gains a check that the redone text ("$Speed" inserted at 1) is still there after selecting index 1 and then 0.